Calling ResetAllSeries on a cloned history object also clears the data of the history it was copied from, because the two share their series. A clone should be fully independent, so resetting it must leave the source's data untouched.

In CopyTo the individual series are already copied. For example, _maxSeries becomes a new List<double> built from the source's list. But the target's _allDataSeries registry is then filled with AddRange(_allDataSeries), which puts the source's list objects into it. The doc comment even records the result: ResetAllSeries on the clone probably walks that registry and clears the source's lists, while the clone's own fresh copies are never registered. Rather than copy the registry, I'll have the output rebuild it from its own fields by calling InitContainerAllDataSeries. That keeps the registry in step with whatever series the container defines, without listing them again in CopyTo.

I still need to check that InitContainerAllDataSeries clears or replaces _allDataSeries. If the output's constructor already registered its series, it must not add them twice. I also need to check that it runs after all the series fields are assigned, and that it copes with null series such as _maxSeries. I'll fix the doc comment to describe the new behaviour. A test should clone a populated history, call ResetAllSeries on the clone, and assert the source's series are unchanged and the clone's are empty.